The storyboard gadget's Customize menu option still asks for its licence under the old module dimension. Licence dimensions are being consolidated, and the option should use the dimension that other named entries now share. Otherwise it may not compile, or may look under the wrong dimension and show or hide Customize wrongly.

Right now the gadget menu always gets the refresh action. It then builds a `LicenseQuery` with `LicenseDimension.Module` and the key "StoryBoardCustomize". Only when that query is licensed does it add the `MVCPagePopupAction` for Customize, passing `_storyBoardService.CanMemberCustomizeBoard` as a flag. Across the code base, named entries that used to be split between `Feature` and `Module` are moving to a single `LicenseDimension.Named`. That covers "TaskBoardCustomize", "DeliveryStreamPage" and "EpicDashboard". Grid profile and widget checks move to `Gadget`, and attribute checks move to `ColumnTerm`. `Module` probably no longer exists, or at least no longer matches how these keys are registered, so this call has to follow.

I keep the key string and everything else in the block as it is. I swap only the dimension rather than keeping `Module` as an alias, because the point is to have one dimension for named entries. I still need to search for any remaining `Module` uses elsewhere. A test should pin down two cases. With "StoryBoardCustomize" licensed under the named dimension, the menu contains Customize. Without it, the menu has only refresh.